Several ADODB parameter lookups in this file still pass the index as an explicitly boxed object, for example the STMTTYPE, STMTINTEGRITY and STMTCONYINUITY entries at positions 6, 8 and 9 of the command's Parameters collection. The boxing adds noise and makes the index-dependent precision settings harder to read and review. The same redundant casts appear elsewhere in the project's data access code. I want these lookups to read as plain integer indexing. Behaviour must stay exactly the same: the same parameters get the same scale and precision, and the statement parameters keep their order.

Right now the code appends parameters in a fixed order: IDJOB, REQUEST, WORKGROUP, VPNAME, STMTMODE, JOBPROFILE, STMTTYPE, then STMTFORMAT, STMTINTEGRITY and STMTCONYINUITY. After each numeric one it sets NumericScale and Precision through the Parameters indexer with a boxed object such as (object)6. STMTTYPE gets precision 5. The two single-digit fields get precision 1. The indexer takes an object anyway, so an int literal boxes to the same value implicitly. The explicit cast does nothing except clutter.

I'm dropping the casts and keeping the literal indexes. I'm not switching to lookup by name, even though the parameter names are right there. Doing that would change how the item is resolved, and this task is about removing noise without changing behaviour. The comments that tie indexes to append order stay as they are, because they are still accurate.

This cleanup matches the same kind of tidying in other files. One drops ADODB.Parameter casts around Parameters[iParam]. Others drop (object) casts in string.Format arguments and in an FMTWorkExecute call. Another drops two Recordset casts on Execute. Nothing else in this file has to change for the edit. I'd still check that the project compiles against the interop assembly where the indexer accepts an int without ambiguity.

To pin it down, I'd want a check that after the command is built, the parameters at positions 6, 8 and 9 are STMTTYPE, STMTINTEGRITY and STMTCONYINUITY. The check should also confirm each has scale 0 and precisions of 5, 1 and 1. That way a later reorder of the appends shows up instead of quietly applying precision 1 to the wrong field.